Two report tests build the same model from twolines.xml with fatigue on. One checks that every table heading appears in both languages, but it reads text from a separate report-writing call. The other checks the pages that actually go to the printer. So nothing confirms that the printed document contains those tables. I want a single test that follows Results > Report and then asserts on the printed document itself. It should check the page counts, the diagram pages, every table heading, the concrete class, and the Swedish wording. A report that prints without its tables would then fail the test.

Today the table test creates a fresh clscaeApp, switches omFatigue on, reads twolines.xml, calls c.CheckModifierad(True), asserts c.Valid and then takes its English text from Rapport(). It checks eleven headings, from "Materials" through "Fatigue, reinforcement". It requires "ULS, Applied forces for bending design" to occur exactly once, so the SLS force tables keep their own caption. It also looks for "C35/45". Then it switches clsfrm.CurrentLanguage to Sv, expects "Armering" and no "Provided bending reinforcement", and restores En in a Finally. The second test repeats the same setup up to reading the file. It sets c.Graphics.Diagram to ePrinter, runs InitDiagram, drives the preview and counts pages. It asserts more than one page in synolorApp.Doc.Pages, at least one entry in PageNumbers, and that the two together equal the pages counted.

The weakness is that the content checks look at Rapport(), not at what the printer receives. The preview writes the report into synolorApp.Doc. If that path ever dropped or reordered a table, the content test would still pass. Merging the two tests fixes this. The printer flow runs once, and the document it leaves behind is the text I search.

To get that text I flatten Doc.Pages into their rows and join each row's Text. I join with vbLf so a heading cannot merge with the text of a neighbouring row into something that only looks like a match. The single-occurrence count for the ULS bending caption still works on that joined string. It now has more force, because a caption printed twice across pages would be caught.

I am dropping the CheckModifierad(True) call and keeping the assertion on c.Valid with c.ToolTipMsg as its message. The printer test already ran the preview without that call. Asserting validity first means that if reading the file does not leave the model valid on its own, the test fails clearly there rather than later. Whether CheckModifierad is still needed anywhere else probably deserves a look. The model tests are being reorganised around validity as well, so their class summary should name validity rather than the input file.

For Swedish I keep calling Rapport(). Running the whole preview again under Sv would double the cost for a wording check. The English printed document already proves that the tables reach the printer. The Try/Finally that puts the language back to En stays. That matters even more now, because the Swedish check runs after the printing and must not leak into other tests.

The merged test, renamed to say it covers every table and one page per chosen diagram in both languages, has to pin down several things. The page arithmetic must stay: Doc.Pages plus PageNumbers equals the pages printed. Every heading must appear in the printed rows. The ULS bending caption must appear exactly once. "C35/45" must appear. The Swedish text must contain "Armering" and leave out the English reinforcement heading. Once this test passes, the older standalone tests can go.